The column geometry view model no longer builds against the current resource and contracts setup. It still reads its "Auto" label text from a resource class that the rest of the view models have stopped using, and it imports a WPF controls namespace that is no longer wanted. It should compile again and take its labels from the same resource class as the other input view models, with no change in behaviour.

The view model currently gets AutoA_Description and AutoB_Description from Ressource.SOLRITO_SRessource.Auto. Across the other view models (the anchor config, the load options, the alignment helpers), the strings now come from HDB_SRessource. So this file is probably one of the last places still pointing at SOLRITO_SRessource, and it has to follow the others. The fix is just to repoint both properties to HDB_SRessource.Auto. I am not adding a local string or a new key, because the shared resource already has Auto and the labels should stay consistent. I also want to drop the using for SellaVia.WPF.Controlls. Another view model in this set is moving away from that namespace, and this file appears not to need it. I still need to confirm that nothing in the file depends on it.

The base class is written out in full as SOLRITO.Contracts.ViewModelBase. Since SOLRITO.Contracts is already imported, I can use plain ViewModelBase. Once the other using is gone, that name is no longer ambiguous. A build is the main check. After that, a quick UI look should confirm that the auto checkbox labels for cases 8 and 9 still show the same text.